Comparing or hashing an Anagrafica_Soci record crashes when its DataCarica or FineCarica is missing. Shareholders whose appointment has no start date or no end date yet are normal data. Calling Equals on such a record throws a NullReferenceException, and so does putting it in a dictionary or hash set, or deduplicating a list of them. These records should compare and hash without error. Two records that both lack a date should count as equal on that field, and a record with the date should not equal one without it. Equals and GetHashCode must stay consistent with each other.

Right now the protected Equals(Anagrafica_Soci) calls DataCarica.Equals(other.DataCarica) and FineCarica.Equals(other.FineCarica) on the instance values. If this side holds null, that call throws. A null on the other side only reaches the call as an argument and does not fail there. GetHashCode has the same problem: it calls DataCarica.GetHashCode() and FineCarica.GetHashCode() with no guard. Any record missing either date cannot be hashed at all. The existing comment even says a null on this side throws. Qualifica sits right next to these fields and is already handled safely, with string.Equals in Equals and a null check returning 0 in GetHashCode. So the two date fields were simply left out of that treatment. They are probably string-typed like Qualifica.

I'll follow the Qualifica pattern. Equals will use the static string.Equals for both fields, and GetHashCode will use a null check that yields 0. That keeps the method consistent with itself, and it matches what the project already does for nullable strings. Replacing null with an empty string before comparing would also stop the exception, but it would make a missing date equal to an empty one, which changes the meaning. The static comparison is ordinal and case-sensitive, exactly as the instance call was. So non-null values compare the same as before, and only the null cases change. Hashing null as 0 keeps the contract intact: two nulls are equal and hash the same. The comment above Equals needs rewording to describe the new null handling. The other fields, the 397 multiplier and the unchecked block stay as they are.

Tests should cover these cases:
- Two records with null DataCarica and null FineCarica but otherwise identical are equal and produce the same hash code, with no exception.
- A record with a date and one without are unequal, checked in both call directions.
- Hashing a record with null dates does not throw, so it can go into a HashSet.